When a slow or slick zone is destroyed while an object is still inside it, the object keeps the zone's effects for good: it stays slowed, or keeps its altered acceleration and stays flagged as on a slick surface. Leaving a zone normally undoes its effects, but once the zone's object is gone nothing reverses them. Objects should return to their normal movement whenever a zone they were in disappears, whether they walk out of it or it is destroyed under them.

Right now, when a zone is entered, `CheckForModification` records its key in `currentModifications` and maps that key to the zone's GameObject in `legacyModifications`. On exit, the removal path gets the `Modification` from the object, adds back the slow or slick adjustments to `phys2dData`, and drops the key. If the zone has been destroyed, that path probably can't get a usable component. Nothing runs in that case, so the speed and acceleration modifiers and `onSlickSurface` stay wrong for good.

I'll keep the `Modification` component for each applied zone in a second dictionary keyed like `legacyModifications`, set on entry and cleared on normal exit. When the exit path can't use the live component, a fallback searches `legacyModifications` for the entry whose value is this GameObject. It then reverses the effects from the stored component and removes both entries. I compare with `ReferenceEquals` and not `==` because Unity's overloaded equality treats a destroyed object as null, so it would never match the stored reference. The stored component's serialized values (`slowedMoveSpeed`, `horizontalAccelerationModifier`, `StatusEffects`) should still be readable on the managed object after destruction. That is worth confirming. The reversal has to mirror the normal exit exactly, including leaving a Backpack unaffected by slow. Since I remove from the dictionary while iterating it, I return right after, so enumeration never continues on a modified collection.

A test should put a non-Backpack object in a slow zone, destroy the zone, and check that the horizontal and vertical speed modifiers return to their values from before entry. A second case does the same with a slick zone and checks acceleration, horizontal speed and `onSlickSurface == false`. A third checks that a Backpack's speed is unchanged through a slow zone's destruction.